The side enumeration that describes which ears are fitted uses the names `FittingSide.Both` and `FittingSide.Neither`. Elsewhere the product, its messages and its comments speak of "binaural" and "monaural" fittings, so the code reads differently from the domain it models. "Neither" also reads awkwardly where it means no side at all.

I want the two-ear value called `FittingSide.Binaural` and the empty value called `FittingSide.None`, used the same way everywhere. Fitting behaviour must not change. The names should simply match how clinicians and the rest of the application describe a fitting.

Today the launch-validation commands compare `selectedAids.SupportedSide` against `FittingSide.Both` in several places:
- the monaural restriction check, which lets a binaural pair pass whatever it contains;
- `CheckBinauralCompatibility`, which returns true early for a single side;
- the ZenvaTec firmware check.

The bad-address check switches on `GetTrueSide` and returns false only for `FittingSide.Neither`. Every other case shows a side-specific message and returns true. The patient-name prompt path starts `sideToReset` at `Neither` and only downgrades the launch to Monaural when the value has moved off it.

None of this logic is wrong. The problem is purely the vocabulary: the comments already say "binaural pair", "binaural capture" and "single-ear fitting", but the enum says Both.

The approach is a straight rename of the two members, with every use switched over. I will not add aliases or keep the old names as obsolete duplicates. Two names for one value would invite exactly the mixed usage I am trying to remove, and in a `switch` duplicate constant values would not compile anyway.

This means the enum declaration changes, along with every consumer that uses the old names:
- the incompatible-session dialog call;
- the toast issue check;
- the receiver-change state record;
- real-time capture and its composite data;
- the acclimation design-time view models;
- the acoustic analyzer linking;
- audio streaming;
- the tinnitus wizard director;
- auto real ear;
- data logging.

Further files probably use these names too, so I will let the compiler find every remaining reference rather than trust a text search.

The real risk is persistence by name. `RealTimeCaptureCompositeData` implements an XML serialization interface, so I still need to check whether any session or capture data writes the enum as text. If it does, older files containing "Both" or "Neither" would stop parsing, and I would need to handle those legacy strings on read. Numeric values must stay the same so integer-stored data keeps working. The extension helpers `IsSingleSide`, `GetOppositeSide`, `GetSingleSideIterator` and `GetTrueSide` probably refer to the members internally and must be updated with the enum.

A few comments still say "Neither", for example "sideToReset stays Neither". They are worth aligning at some point, though they do not affect behaviour.

Tests should pin that behaviour is unchanged:
- a `Binaural` pair still passes the monaural restriction;
- `CheckBinauralCompatibility` returns true for any single side;
- the bad-address check returns false only when `GetTrueSide` yields `None`;
- a VA-audience launch keeps `sideToReset` at `None` and the fitting type untouched.

If serialization uses names, a round-trip test on a stored capture is needed too.